The file-save and registry helpers leak handles. When serialization throws, the file stream is never closed and the file stays locked. Every registry read or write opens keys under Software that are never released. Each of these handles should be closed deterministically on every path, so that repeated saves and settings calls do not pile up open handles.

Today the save path creates a FileStream with FileMode.Create, serializes into it, and then calls Close. If Serialize throws, the catch runs and Close is skipped, so the stream stays open until finalization and the file remains locked. RegistryGetSetting and RegistrySaveSetting chain Registry.CurrentUser.OpenSubKey("Software", true) into CreateSubKey(app_name) and then call GetValue or SetValue. Both intermediate RegistryKey objects are dropped without ever being disposed. I'll wrap the stream in a using block that assigns the existing fileStream variable, so any later code that refers to it still compiles. The explicit Close stays, since disposing after Close does nothing. The registry helpers get two stacked using statements, one for the Software key and one for the app key. The value is returned from inside them, so disposal still runs.

One edge case: OpenSubKey can return null, and that still produces a NullReferenceException exactly as it does now. A useful test forces Serialize to fail and then checks that the file can be opened or deleted right away. Another test checks that a registry value round-trips through save and get.